MainWindow exposes the currently selected tree node, and that node's ID, as two static members whose names are unreadable letter jumbles. Many windows read them: device activation, door timezone editing, device sync and camera views. Nobody reading a call such as a device ID lookup can tell what is being passed or where it comes from, and comments have to explain it. Give both members names that say plainly that they are the selected tree node and its ID, and update every reader. Nothing the user sees should change.

Throughout this activation dialog, every call that needs the current device goes through one MainWindow static member with an unclear name, KoEB5fXsgN. It is converted with ToString() to build the deviceid strings for GetDeviceActivationInfo, GetDeviceActivationInfo_Decrypt, GetDeviceTrialDateRange and IsPortForwardingDevice. It is also passed as-is to UpdateDeviceActivationInfo, ActivateDevice, IsKeylock, StoreIngressusInfoToDB and StoreDeviceInfoToDB. A sibling member, YPMBulAOhq, holds the selected TreeViewItem. Other windows read and write it: the door timezone editor changes its Header and Tag, and checks names with ControlHelper.IsDuplicateName.

Neither name says what the member holds. From how they are used, one is the ID of the node selected in the main tree and the other is that node itself. Comments elsewhere already describe the first one as "the device ID" or "the currently selected timezone ID", because the name gives the reader nothing. I am renaming them to selectedNodeID and selectedNode. These names describe what the members are, a tree selection, and not any one consumer's view of them. The same value is a device ID in this dialog, a timezone ID in the door timezone screens, and a camera key in the camera view, so a name tied to one of those meanings would mislead the others.

The code offers two other ways to do this. I could add well-named properties that forward to the old fields, or keep the old names with an Obsolete alias. Either way the project would carry two names for the same state, and the unclear one would stay visible in autocomplete and in future code. A straight rename touches more files but leaves one name, and the compiler finds every reader I miss. So I am doing a plain rename and changing no types, access modifiers or behaviour.

Because the rename is mechanical, the work is in getting its reach right. Every reference has to change: in this dialog, in the permanent door open timezone editor and its companion view, in the device synchronisation window, in the camera screen, and in the other files that reference these members. Comments that spell out the old name also need updating; the sync window has one that names MainWindow.KoEB5fXsgN directly. The other files also carry comments that describe the value in words, and those still read correctly after the rename. I still need to search for the old names as plain strings as well as symbols, to cover anything the compiler will not flag: XAML bindings, reflection, or string-keyed lookups. I am not sure whether any exist, so that search comes before the rename is finished.

The edge cases are about behaviour staying exactly the same. The dialog's logic has to be untouched. That covers the branches on the controller flag, the communication mode checks and the order in which m_wait is cleared before DialogResult. The only difference is the identifier on the right of MainWindow. Wherever the old member was passed without ToString(), the new one is too, so the overloads the calls resolve to do not change. The places that write to the selected node's Tag array, or replace it, keep the same element positions.

For verification, the first check is that the whole solution builds with no remaining reference to either old name. Beyond that, a test should confirm that selecting a node in the main tree and then opening a dependent window still gives that window the selected node's ID. Examples are the activation dialog, the door timezone editor and the camera description editor. Renaming a door timezone should still update the selected tree item's header and Tag.